Scheduling a delayed action on the Loom from a worker thread fails, because computing the due time reads Unity's Time.time, which is only allowed on the main thread. Delayed queuing needs to work from background threads, just as immediate queuing does.

Right now the delayed branch of the queue method computes the due time as Time.time plus delayTime and adds a DelayedQueueItem to _delayed. Unity's time API is probably restricted to the main thread, so a background caller, which is the main reason to use a Loom, can't schedule delayed work. The lock on _delayed serializes list access, but it doesn't make Time.time readable from another thread. I'll cache the time in a volatile float field. Awake seeds it with Time.time and Update refreshes it at the start of each frame, and the queue method reads this cached value instead. I'm not marshalling the timestamp computation onto the main thread, because that would push the delay back by up to a frame and make things more complicated.

The cached value can be up to one frame stale. Since Update compares due times against the frame clock anyway, that much slack is fine. Seeding it in Awake means work queued before the first Update doesn't start from zero. A test should queue a delayed action from a worker thread, check that no exception occurs, and check that the action runs after roughly the requested delay.